In ShopLayer, the two methods that animate the content buttons sliding in and out use opaque locals named `a` and `b`, plus redundant casts, to compute each button's random start delay. The intent is hard to read at a glance. Please make the delay calculation self-explanatory without changing the animation timing or behavior.

Both loops over ContentButtons, in randomMoveForContent and in the method just after it, do the same thing. They take UnityEngine.Random.value, scale it by 5, floor it with Mathf.FloorToInt, and multiply by 0.1 to get a staggered delay for DOLocalMoveX. The first loop targets 20.5f, the second targets 1089f, and both run for 1.15s with Ease.OutBack. The `(int)` around FloorToInt does nothing because that method already returns an int. The `(float)` cast before the multiply does nothing either, since int times float already promotes. The names `a` and `b` say nothing about their role.

I'll rename them to delaySteps and delay and drop both casts in both loops, so the two stay identical in shape. Pulling the delay into a shared helper is possible, but it's only two lines. Keeping it inline keeps this a pure readability change. The values don't change: delaySteps still comes from floor of 5 × Random.value, and delay is still that times 0.1, so the set of delays and the tween parameters stay the same. I don't see a useful new test here. At most, a test could check that the delay is always a multiple of 0.1 within that range.